The search button on this DaDaServices form is built from the project's own button control. It should use the shared button control from the Microsoft.WinControls.Default.Buttons library instead, so that it looks and behaves like the other buttons and the form does not depend on the old control.

The designer code builds `btnSerach` as `EVMETOR.Win.Controls.ButtonEx` and passes it the `components` container. The field is also declared with that type. The goal is to move this button to `Microsoft.WinControls.Default.Buttons.ButtonEx`. That type takes the same `this.components` argument, so the constructor call and the field declaration are the only places the type name appears. The field name stays `btnSerach`, unclear spelling and all, so event wiring and any code-behind references keep working. I am not renaming it, because that would touch the handlers for no gain.

I still need to check what the rest of `InitializeComponent` sets on `btnSerach`. Any property that exists only on the old `ButtonEx` would fail to compile, or would need a matching setting on the new control. The project also needs a reference to the new library. The other changes in this batch, such as the grid enum gaining `ControlNotSet`, probably belong to the same control-library move, but they do not affect this form. A test should confirm that the form opens in the designer and that clicking search still runs the same query.